On Mono, calls from the admin site to the engine's control service over the local named pipe sometimes fail with an I/O error. Examples are enabling or pausing order processing, reading or saving the configuration, and restarting the admin site. The failure is intermittent and seems to happen when a call arrives at the moment the engine's listener is cycling its pipe. The client also has to use the same transfer mode as the engine's host, which now uses streamed transfer. These synchronous control calls should succeed reliably instead of surfacing sporadic connection resets to the admin user.

The client factory builds a NetNamedPipeBinding with default settings and points it at the engine's control pipe. Each synchronous operation, EnableOrderProcessing, PauseOrderProcessing, SetConfiguration, GetConfiguration and RestartAdmin, passes straight through to base.Channel. The engine host now sets TransferMode.Streamed on its binding, so the client binding has to match. I set the same transfer mode in Create.

The intermittent failures are probably caused by Mono's named-pipe listener. It resets a connection that arrives while it is replacing its pipe instance, before the request has been read. The client sees that reset as an IOException. Because the server never read the call, sending it again does not repeat any work. That makes a retry on the client the narrowest fix. Touching the server's listener is not an option, and serialising all callers would not stop the reset. The admin site and the engine's own classes both call through this service, so contention is normal.

I'll add a small generic Retry helper that takes a Func<T>. Void operations wrap their call and return a dummy value, which keeps a single code path. Only IOException is retried, through an exception filter that allows up to 10 attempts. Between attempts it sleeps 20 ms times the attempt number, so the backoff grows but stays short. On the last attempt the filter no longer matches, and the original exception propagates unchanged. Other exception types, such as faults from the service itself, are never retried. I limit the wrapping to the synchronous methods. The Async variants keep going straight to the channel, and they may need the same treatment later if they show the same resets. One thing still needs a look: does a reset leave base.Channel faulted? If it does, retrying on the same channel would not help, and the catch would have to recreate the channel.

A test should check three things. First, a call that throws IOException a few times and then succeeds returns the value from the successful attempt. Second, a persistent IOException surfaces after the tenth attempt. Third, a non-IO exception surfaces at once with no retry. An integration test against the hosted EngineControl should also issue many rapid back-to-back calls and confirm that none of them fail.